In `Sciezka`, the accounting program is picked by comparing against the bare numbers 1, 2 and 3. A reader cannot tell which number is Ksiega, Ryczalt or MalaKsiegowosc without reading the body. Callers elsewhere can also easily drift out of step with these values. The branches should use the program's named identifiers instead, and the paths returned must stay the same.

Right now `Sciezka(long programKsiegowy)` branches on literal values. A value of 1 looks for Ksiega.exe under "..\\Ksiega" and then "C:\\Ksiega". A value of 2 looks for Ryczalt.exe, and 3 looks for Biuro.exe under MalaKsiegowosc. The mapping from number to program exists only inside this method, so anyone passing the argument has to remember it. I want each comparison to read as the program it means, using `ProgramyKsiegowe.Ksiega`, `ProgramyKsiegowe.Ryczalt` and `ProgramyKsiegowe.MalaKsiegowosc`.

Since no other code file changes, `ProgramyKsiegowe` probably already exists. I need to confirm that its members hold exactly 1, 2 and 3. I also need to confirm they compare cleanly against a `long`, as constants or however they are defined, because any mismatch would silently send callers down the wrong branch. The file-existence checks and returned paths stay as they are. A test should pin down that passing 1, 2 and 3 still returns the same directories as before, and that any other value still falls through past all three branches.